The "show" screen dump used by tests leaves out the current page's title text and any visible bottom promo game names. It also lists only some item balances, and the booster items are missing. Tests have to reach into UI objects like the booster title components, or query balances directly. The dump should include titles, promos and booster balances so tests can assert on it alone.

ScreenView builds a text snapshot of the screen. It appends the page, the game, any dialog message, and then coins, lives and item balances for cut, switch, finger, shake and freebombs. The booster tests check "Tap a piece to remove it" by finding CutBoosterTittle (and its switch and finger siblings) and reading its title text. The shop test checks the boostermove balance through BonusManager instead of the dump. Those checks are tied to individual component types instead of what the player sees.

I'll take the title from the active page itself. I look up Canvas, then UIServerNix.main._currentPage plus "/Title", and read the first Text under it. That one path covers every booster page, so no per-type lookup is needed. I guard against UIServerNix.main, Canvas, the Title transform or its Text being missing. For promos I list each BottomAutoPromo whose gameNameText exists and is active in the hierarchy, so hidden promos stay out of the dump. The booster balances go into the item array after freebombs. The tests then assert on substrings like "title: Swap two pieces\n" and the end of the items line, from freebombs to "boosterbomb 0", followed by the level/moves line.